The test class holds a test, DrawnContour_SnapsEndPointsToNearbyLinesOnly, that fixes the exact endpoint-snapping results of GraphicCalculations.ConnectToClosestLine. That test should no longer be part of this class. The other tests, such as the zone pixel map save/load test, must stay as they are.

The test builds a single drawn vertical line from (0,0) to (0,20) and calls ConnectToClosestLine with a tolerance of 5. It asserts that a line starting at (3,10) has its start moved onto (0,10). It also asserts that a line starting at (8,10) comes back unchanged. So it locks in both the snapping and the distance cut-off for one simple case. No production code changes along with this, so ConnectToClosestLine keeps its current behaviour. Only the expectation that this class pins it down goes away.

I am removing the whole Fact rather than loosening its assertions. A weaker version would still tie this class to the snapping details. Whether those details are covered somewhere else is something I still need to check. I also need to confirm that nothing else in the file depends on this test. The neighbouring ZonePixelMap test and the earlier Fact above it stay untouched, so the class should still build and run cleanly without it.